Two things the tests cannot express today. First, the image extraction should produce the whole image even when an .xz archive ends in stream padding, and that is untested. Second, after a write, the wizard should already have returned to its first step before Finish is pressed, and Finish should bring back that same wizard. The test rig cannot build a padded .xz package, and StartWrite does not return the wizard, so neither can be checked.

Today the test rig's StartWrite takes a fresh app through the wizard to the drive step, executes NextStepCommand, and returns only the app and the WriteViewModel. The wizard is a local variable there, so a write test can only fetch a wizard from app.CurrentPageViewModel after FinishCommand. It cannot tell whether that is the same instance, or check its step while the write page is still showing. I am returning the wizard as a middle element of the tuple. That changes every caller's deconstruction, including the Install helper in the write tests and the cancel and download-error tests, which will discard it with underscores.

For padding, AddPackage compresses through the xz tool, and xz does not write stream padding by default. The simplest way I can see to get a padded archive is to append four zero bytes to the .xz file after compression. Stream padding is a multiple of four null bytes, so four is the smallest valid amount. I do this before the md5 is computed from the file so that the manifest hash still matches the bytes that are served. It is an optional flag that defaults to false, so existing packages do not change.

The tests should then pin down several things. A padded 1.4 package must extract to exactly the original bytes. The extraction progress list must still hold only the sizes of the two unpadded archives, probably because the padding hides the size. The temp directory must be left empty. After the write, the wizard's CurrentStep must already be ImageVersion, and Finish must show that same wizard instance.